In the cargo list, an item with no match in the module database shows the tooltip of whatever row came before it. The result is misleading item info. An unmatched item should show no tooltip at all. The same stale-value problem should be fixed wherever cargo tooltips are built per row.

In the per-row cargo loop, tooltipText gets the DB module index as a string only when a name matches inside the loop over GLOBAL_VARS.DB_MODULE_name. Nothing clears it between rows. When an item has no match, the field keeps the last value, and the row picks up a neighbour's tooltip. The existing comment even admits this. The simplest fix is to set tooltipText to String.Empty in each row, right before the Asteroid check. That covers the non-asteroid branch, and probably the asteroid branch too, whatever it does. I'd rather not add an else after the loop, because that puts the reset in more than one place. The comment needs rewriting to state the new behaviour.

The cargo-to-hangar tooltip code has the same flaw with item_tag, so it gets the same reset. A test should put an unmatched item right after a matched one and check that the second row's tooltip is empty. It should also check that databaseToolTip handles an empty tag.